The FNS document-flow type classes, Mailing among them, refer to the DocFlowType enum from ZalneTro.Abstractions.Abstract in inconsistent ways. Some of these references probably do not resolve from inside the ZalneTro.Departments.FNS.DocFlow namespaces. Every flow's TransactionType and DocumentType should build and should key its RegulationsTypeId on that one enum.

Today the Mailing TransactionType constructor builds its id as a RegulationsTypeId over Abstract.DocFlowType and passes Abstract.DocFlowType.Mailing. No using directive here brings ZalneTro.Abstractions.Abstract into scope. C# using directives import types, not nested namespaces, so the bare Abstract prefix probably fails to bind from ZalneTro.Departments.FNS.DocFlow.Mailing. Other flows have the same trouble in different forms: ION, Notification, LetterNO, GroupMailing, Information2NDFL and ErrorPackageHandling use plain DocFlowType, and the DocumentType classes use the Abstract prefix.

I could spell out the full namespace at every use. Instead I am making the Abstract prefix resolve in each file, so that existing Abstract.DocFlowType type arguments keep working. I am also shortening the enum value to DocFlowType.Mailing. I still need to confirm that plain DocFlowType binds to the same enum as the type argument and not to something in ZalneTro.Abstractions.Enums. Every sibling file in the FNS flows needs the same treatment. A test should build each flow's ids and check that the flow component equals the matching ZalneTro.Abstractions.Abstract.DocFlowType member, with the code unchanged.